In the contacts query builder, the customer-filter subquery sits in a local named `ass`. The name says nothing about what it holds and reads as crude in review. It should get a name that describes its contents, with no change to the generated SQL or the query results.

When `request.CustomerIds` has entries, the code builds a subselect of distinct `UserId` values from `UserAccessRights`. It keeps rows whose `EntityId` is one of the requested customers, whose `EntityType` is Customer and whose `Type` is greater than Read. The result lands in a variable called `ass`. `cusRule` then interpolates it as `{us}."Id" IN ...`, and `ownerCustomersJoines` ORs that with `u."CustomerId" IN (...)`. The name `ass` gives no clue that it holds the ids of users with above-read rights on the listed customers.

I'll rename it to `customerRightUserIds` and update its only use in `cusRule`. Nothing else moves: the SQL text, the `customerParam` interpolation and the comparison against `AccessType.Read` stay byte-for-byte the same, so behaviour can't change. It's probably worth a quick search to confirm nothing else in the file refers to `ass`. A build is enough to check it. Any existing test that asserts the generated SQL for a customer filter should pass unchanged.